After an activity feed post is created, the gamification code reads a value from GetEventId() but stores it in a local called accountId. That ID is then passed to the gamification-enabled check, to the point saving, and to the threshold check. The name says "account" while the value is an event ID, so readers may assume points are tracked per account and misread or misuse the value later. The variable should be named for what it holds. Behaviour should not change.

In the post-creation continuation, which runs on a worker thread after the page has been popped, the code calls IUserSettingsManager.GetEventId() and stores the result in a local named accountId. Every IGamification call in the block receives that local: GetIfGamificationEnabled, the SavePointsToDB calls with codes 6 and 7 for Comment, Image and ImageWithComment posts, and IsAThresHoldAchieved. So the value is an event identifier throughout, and gamification is scoped by event. The name accountId contradicts that. Anyone reading the call sites would think points are saved against an account.

The fix is a pure rename of the local to eventId, applied to every use in this block. I could add a comment explaining that "accountId" really means event, but the code itself says which getter feeds the value, so the name should just match it. Changing the getter is also wrong, because the event ID is what the gamification calls are meant to receive. The variable is local, so nothing outside the block depends on its name, and no other file needs to change. It would still be worth checking whether the IGamification parameter names say "account" too. If so, they would be worth aligning separately.

Since this is a rename, the type, the value, the point codes, the string.Empty argument, the true/1 flags and the main-thread toast dispatch all stay exactly as they are. A test would only confirm that a Comment post still saves code 6 and an ImageWithComment post saves both 6 and 7 under the event ID from settings. Existing behaviour coverage, if any, should pass unchanged.